Players' in-game tutorial progress gets corrupted. Turning off a tutorial flag that was already off changes other tutorials' flags, or even makes the stored value negative. Loading saved progress can also drop tutorials the player has already seen. For example, if one source has "start" and "crash" marked and the other has only "combo", the result keeps only "combo". Players then see tutorials again, or miss ones they never saw. Each flag should switch on or off independently, and loading should keep every tutorial marked as seen in either the current or the saved state.

The tutorial progress lives in one int, ingameTutorialValue, with one bit per tutorial. The getters for IngameTutorialStart through IngameTutorialBeastMode mask their bit and compare it with 1, 2, 4, up to 64. The setters set the bit with |= when given true. When given false, they subtract the bit's value. Subtraction is only correct if the bit is currently set. If it is already clear, subtracting borrows from higher bits, or goes negative from a small value. Later reads of other flags can then be wrong, and SaveData persists the damage.

The fix for the setters is to clear the bit with &= ~bit. That is idempotent: clearing an unset flag leaves the value unchanged, and no other bit is touched. The setters have an odd shape: they assign the result of a compound assignment back to the same field inside the conditional. It is redundant but harmless, so I keep that shape and change only the false branch. That keeps all seven setters uniform.

The load path has a related flaw. Where the "ITV" entry is read from the hashtable, it merges with Mathf.Max. That treats the bitmask as a counter. With disjoint flag sets, the larger number wins and the smaller one's bits are lost. The merge should keep every bit present in either value, which a bitwise OR gives. Max would only be right if tutorials were always completed in bit order, and nothing enforces that. One edge case needs a look. A save written under the old subtraction bug could hold a negative or garbled value. ORing it in would light up many bits, probably marking every tutorial as seen. I am not adding sanitising here, but I should check whether such saves exist in practice.

SaveData and any other readers of ingameTutorialValue should still behave the same, since they only see a plain int. A test should cover three things. First, setting a flag to false when it is already false leaves the other flags and the raw value unchanged. Second, setting true then false restores the original value. Third, loading a saved "ITV" whose bits are disjoint from the current value yields the union, so for example saved 3 with current 4 gives 7.